The shell started behind the Command Log is never stopped, so it likely outlives the main form and leaves a stray process every session. It should end when the form closes, while its output still reaches the log window.

Right now StartCMD creates the Process as a local variable. It uses ComSpec, or /bin/sh when ComSpec is not set, and pipes the shell's output lines into rtbLogWindow. Once the method returns, nothing holds the process, so the form cannot close its input or stop it on close. That is probably why the shell lingers. I plan to keep it in an internal field, cmd, so the form can end it when it closes and tests can reach it. The close handling itself still needs writing in the form code. I want that rather than relying on the process exiting by itself.

The context-menu test gets two extra checks. First it writes "echo from the shell" to cmd.StandardInput and waits with Desk.Until until the text appears in rtbLogWindow, which proves the pipe works end to end. At the end it records cmd.Id, closes the form, and waits until ScheduledRecordingTests.Running no longer reports that id as /bin/sh. I need to read the Id before closing, because the process may be gone afterwards.